Under concurrent requests, the request-limit check can judge a caller by counts that other requests have already bumped, or fail outright if an entry vanishes before it is read. Each call should decide using the counts its own increments produced.

`AddAndCheckInValidValidRequest` increments three entries in the shared `requestStoreage` dictionary, then reads each one back through the indexer to compare against `UserNameRequestCount`, `IPAdddressRequestCount` and `TotalRequestCount`. Between the increment and the read, other threads can increment the same keys. So this call may be judged on a later, higher value than its own increment produced. If anything clears or removes entries, which still needs a look, the indexer could also throw a KeyNotFoundException. `AddOrUpdate` already returns the value it stored, so I keep those three return values and compare them directly. There are no extra lookups and no locking.

One edge case: the comment notes that user names and addresses share a dictionary. When both strings are equal, the user name comparison now sees the count before the second increment, not after it. A test should run parallel calls and check that each decision matches that call's own increment. It should also cover the equal-string case.